On hare levels, such as Level06, the hunt screen should turn off the stun (drink) button, and clicking it must not use up a drink. The left walk button should also stay hidden in motion mode. Nothing checks this behaviour yet, so a regression could slip through and let players waste items or see controls that don't apply.

I want a hunt test that pins down the hare-level UI. After SavedPlayer and StartHunt("Level06"), the UIDrinkButton's UIButton should report isEnabled as false. Host.Click on it should return false, meaning the click is refused. PlayerDataManager.GetCurrentDrink should still be 1, which is what I expect a fresh saved player to hold. That last check matters on its own: a button that only looks disabled could still run its handler and eat a drink. I also assert that LeftGoGameObject is not shown, because motion mode is supposed to hide the walk buttons.

I'm adding this as a test only. Whether the current hunt setup really disables the button on hare levels still needs checking when I run it. I'm reusing the existing helpers (Host.Find, Host.Click, Shown) and read only the UIButton component directly, so the test stays in line with its neighbours. I'm checking only the left walk button because that's the one named here. The right-hand counterpart would probably deserve its own check.